In the document section page, several buttons send the user to the wrong place. Deleting a row or abandoning the session document opens a generic confirm page with the wrong action. Going back does not return to the radar grid, and the barcode button returns to the main form instead of opening barcode entry. These navigation targets and confirmation actions need to match the pages and prompts that actually exist.

Right now DoDeleteRec sets mpAction to DataEmptyRow and redirects to Pages.ConfirmBox. The abort handler saves the document without validation, then sets mpActions.Logout and also goes to ConfirmBox. The back handler saves and redirects to Pages.DocGrid, and ShowBarCode redirects to Pages.MainForm. The confirmation page that is actually used is Message. Its switch handles session-scoped actions. DeleteSessionRow gives a destructive prompt with focus on Cancel. AbortSessionDocument shows the "Confermi la cancellazione del documento della corrente sessione di lavoro?" prompt with an extra "Esci (Conserva la sessione)" button. The radar page now routes to Pages.DocSection and Pages.Message in the same way. So this page should pass DeleteSessionRow and AbortSessionDocument to Pages.Message, go back to Pages.Radar, and open Pages.BarCode.

I keep the Redirect argument shapes the same: CurrentRow, the flags, and ctrlFocus.Text as the code string. Only the target and the action change, so Message still gets the row and focus it expects. Any leftover references to the old enum members and page names elsewhere need a look so the build stays consistent. A test should check four things. Delete-row lands on Message with focus on Cancel. Abort lands on Message with the session-discard prompt and the keep-session option. Back reaches Radar at the current row. The barcode command opens BarCode with the focused value.